The display and serialization properties in our health-profile models are cluttered with redundant code. String unit fields are converted to string before being checked for emptiness, booleans are wrapped in "? true : false", and a local has an underscore-prefixed name that reads like a field. The same patterns are copied across the medication, procedure, result and immunization models. Please tidy these up so they read plainly, without changing any text or JSON the app produces.

In this model, DosageText and StrengthText call `?.ToString()` on DosageUnit and StrengthUnit before passing them to string.IsNullOrEmpty. The ternary already returns those properties directly alongside the string "--", so they are strings and the conversion does nothing. When a unit is null, `null?.ToString()` is null, so it counts as empty. Passing the property straight in therefore gives the same "--" fallback for null and for empty, and keeps a value like "2 --" as the summary describes. In the JSON data column getter, `(this.UserInd != null && this.UserInd.Value) ? true : false` is already a bool expression. I drop the ternary and rename `_jsonData` to `dataColumn`, because the underscore suggests a field when it is a local.

I keep the explicit null check instead of switching to `UserInd == true` here. It maps a null UserInd to false, the same as the old code, and matches the sibling models. The Id line stays as is, so a missing EhrMedicationId is still serialized as 0. I make the same edits in the procedure, result and immunization models, and simplify the `UserInd == true ? true : false` calls in the list pages that navigate to detail screens. A test should check that DosageText and StrengthText give "--" for a null or empty unit, and that the serialized column has Id 0 for a missing id. It should also check that UserInd serializes as false for null and false, and as true for true.